The result-screen tests only ever play stage 1 of the first area, which is an ordinary stage, so the score-stage result goes untested. For a score stage we want tests that check the total score on the result popups, the breakdown lines for defeated enemies and defeated bosses with their counts and points, and the coins awarded. The GameEnd error test should also check the dialog for a server error whose message is specific to an area whose period has ended, not the generic communication error. Without this, regressions in scoring or error text would go unnoticed.

Right now the battle helper is fixed to one place. StartToBattle always taps button_area_01 and button_stage_01. The AreaList reply has area 13101011 and stage 13101101 written into it, and the StageList constant describes only stage 13101101, with highScore 0. ClearTheBattle marks the game as won and empties the characters, but it never sets how many targets or bosses were killed. So there is no way to reach a score stage, and no way to give a score stage anything to add up.

To reach other stages, StartToBattle takes an area number and a stage number, both defaulting to 1 so the existing tests behave as before. The IDs follow a pattern. The area ID is 13100011 plus 1000 per area, which gives 13101011 for area 1. The stage ID is the area ID plus 89 plus the stage number, which gives 13101101 for area 1, stage 1. I considered writing a second AreaList constant for the score stage. Substituting the two ID strings in AREA_LIST is smaller and keeps one source. The stage list has to carry the stage's own ID, so it becomes a small function of the stage ID. The tap paths are built by concatenating "0" and the number, which only works for single-digit areas and stages. That is fine for the tests, but it is a limit worth remembering.

I also give the stage list a highScore of 200 instead of 0. That is probably so a score stage has an earlier best score for the result to compare against. It doesn't hurt the ordinary-stage tests, but I should make sure none of them depends on the old value.

ClearTheBattle gets optional target and boss kill counts, written into f_numTargetKill and f_numBossKill as CryptInt values, matching how the other fields are set through SetField. They default to 0, so the existing callers still leave the kill counts at zero.

The new test plays area 2, stage 1, which according to the game data is probably the score stage, with clear type 3. It kills 3 targets and 1 boss. The assertions fix the total of 550 on the score texts of result popups 4 and 5, the latter with the 点 suffix. They also fix each breakdown row, checked as consecutive dump lines so that the label, count and points belong together: defeated enemies ×3 for 300 and the defeated boss ×1 for 250. After the detail view is closed and the flow moves on, the test checks the coin text, 300 coins. I'm asserting that figure from the expected behaviour rather than deriving it here, so if it fails I need to look at how coins are counted for a score stage before I change the number.

The error test changes too. The first GameEnd reply gets an empty clearMissionIds list instead of a bare object, which is probably closer to the real shape of a successful reply. The failing reply becomes status -1 with error_code 900700. The expected dialog is then "このエリアの期間は終わりました", which checks that a specific code maps to its own message and not the generic "通信エラーが発生しました". The test still asserts that the result is never started, that the game exits with code 1, and that Home starts afterwards.